The sliding video player mishandles segments that sit very close together. When one segment ends exactly where the next begins, the earlier one is left out of the real progress. When the gap between two segments is shorter than the lead-in, sliding forward jumps back into the segment just played instead of moving on.

The real position adds up the lengths of the visible segments that end before the current segment starts, or before the next one if there is no current segment. The comparison is a strict `<`, so a segment whose End equals the current one's Start is skipped. With segments 0–2000 and 2000–4000, seeking to 3000 gives 1000 instead of 3000. Switching to `<=` counts segments that touch. A counted segment cannot end after the current one starts, so no overlap gets counted twice.

In a gap, the player seeks to `nextSegment.Start - 500` to give a short lead-in. If the gap is under 500 ms, that target lands inside the previous segment, so playback goes backwards and can loop. I could drop the lead-in for short gaps. I prefer clamping with `Math.Max` to `previousSegment.End + 1`, which keeps the lead-in wherever it fits. This assumes `previousSegment` is non-null in that branch, and I still need to confirm that. A test should cover both cases: segments 0–2000, 2000–4000 and 4200–6000, a seek to 3000 giving a real position of 3000, and a seek to 4100 leaving the current position past 4000.